The ad manager is being reworked so that the ad event handlers it attaches to an ad are detached again once that ad is finished with, and its method signatures change with it. The win modal window still calls the old API and no longer builds. After "continue" and "restart" the interstitial should still show with a 10-second limit before the next scene loads, whether the ad closes or fails. The x2 rewarded video should still be abortable and keep its 10-second limit.

Today the window keeps adAbortFlag as a Utils.Ref<bool>, used to stop the x2 coroutine. Each of its two interstitial paths calls ADManager.TryShowInterstitial and passes both callbacks as lambdas that set ADStop. It also passes a fresh new Utils.Ref<bool>() and abortTimeout: 10, then waits with WaitUntil on ADStop before loading the scene. The x2 button calls TryShowRewardedVideo with adAbortFlag, the rewarded and closed handlers, and abortTimeout: 10, and keeps the returned coroutine in adAbortCoroutine.

The reworked ADManager names this argument timeout, so every named abortTimeout: 10 has to become timeout: 10, with the value unchanged. The Ref type also now needs the selrorex.Utils qualifier. For the field I write the full name. For the interstitial calls I pass Utils.Ref<bool>(false), which probably resolves to a factory on a Utils type that takes the initial value. I still need to check that it returns the same Ref type ADManager expects. The old default-constructed Ref started at false, so passing false explicitly keeps the throwaway flag's starting state the same. I'm only adapting the call sites and leaving the handlers and flow alone.

Edge cases: if the interstitial neither closes nor fails, only the timeout can release the WaitUntil. So I need to check that ADManager still ends the wait after the timeout, presumably by firing a callback that sets ADStop, or the player gets stuck on the win screen. A test should cover four things: a closed ad and a failed ad each lead to the scene load; a silent ad is released by the timeout; setting adAbortFlag stops the rewarded coroutine; and showing ads twice in a row does not fire the earlier show's handlers again.